In a family level, the built level scene never brings along the companion Laola and her child Ran. The player starts alone, with no family buttons, requests or biscuits. Family levels should come up with the companion and child present, as their scene files would set them, so those levels can be played as designed.

Right now the level builder sets up the managers, door1, the weather, the player, the HUD, the animals, the tasks and the hidden quests. Level 13 also gets its training setup. Nothing checks whether the level is a family one. Constants.familyScene has no initializer and stays null, so a check on it would throw. I want to give it a value (levels 6 and 7) and have the builder call a new family step when GameData.gameLevel is in that list. I'll put the call after BuildQuests so it gets the door1 position and the canvas, and keep it in its own partial file.

The companion's talk component reads StoryPlayer as soon as it is made. So the story managers get added right away, and Laola and Ran are spawned one frame later in a coroutine. That step also adds two biscuits to the bag. I need to check that the HUD has npcBloodBox and mouse to copy from. A test should confirm that levels 6 and 7 get Laola, Ran and the buttons, and that other levels don't.